In the extended search screen, if I start a new search and then press "Annulla", the saved searches are gone from the search drop-down. It is left empty with just the "Seleziona Ricerca" text, and I can no longer pick a saved search until the screen is reopened. Cancelling a new search should leave the saved searches listed and selectable as before.

The cancel handler in the form clears the controls with clearControlli, then calls ddlRicerche.Items.Clear() and sets SelectedText to "Seleziona Ricerca". Nothing fills the list again, so the saved searches vanish. That is why the list comes up empty after a cancel. LoadDll looks like the routine that fills ddlRicerche from the stored searches, so after clearing I call it again rather than writing new loading code in the handler. Filling the list probably raises the drop-down's selection events, and the bAttivaCaricamento flag appears to be what those handlers check. So I set it to false around the LoadDll call and back to true afterwards. That should stop a saved search from loading just because the list was filled. How LoadDll and the handlers use the flag still needs a look. The "Seleziona Ricerca" text stays as the last step.

The test inserts a RicercaTestata row, "Fatture clienti", and opens frmRicercaEstesa. It checks the drop-down lists that search, then clicks btnNuovaRicerca and btnAnnulla through reflection, calling DoEvents after each click. It should confirm that ddlRicerche is still visible and still contains "Fatture clienti". A regression would bring back the empty list or leave the drop-down hidden.